When a unit has two active buffs that share a sign bit and one of them is removed, the shared bit is cleared even though the other buff is still active. Checks on that sign then behave as if the surviving buff were gone. Removing a buff should leave set every sign bit that the remaining buffs still hold.

At present, RemoveBuff calls RemoveAllBuffSign with the removed buff's buffSign, and that masks the bits out of m_BuffSign with `&= ~types`. It then disposes the buff logic and drops it from `buffs`. Because m_BuffSign is a plain bitmask with no per-bit count, any bit shared with another active buff is lost. The comment on RemoveAllBuffSign already admits this.

I could switch to reference counts per bit, but that would mean changing how signs are stored and every place that reads them. A simpler fix keeps the current clear step. After the buff is removed from the list, I loop over the remaining `buffs` and call AddAllBuffSign on each one's buffSign, which puts back any shared bits. This costs a pass over the list on each removal, which is probably fine given typical buff counts. I also update the comment. AddAllBuffSign probably ORs bits in, but I still need to confirm that. A test should add two buffs with overlapping signs, remove one, and assert the shared bit stays set. It should then remove the second and assert the bit is cleared.